The game's test suites each carry their own private copies of the same setup steps: starting a game offline and waiting past the camera intro, reading the player's health off the health bar, standing a named enemy a set distance in front of the player, moving the player to a spot and waiting a moment, making a fresh temporary save folder, and launching the game program as a separate process. The copies have drifted in name and form, which makes the tests longer and harder to read. These steps should live in one shared place so every suite uses them the same way. No test's meaning should change.

This test class repeats setup that other suites also write out. The attack test and the death test both build a `Play` and then run "offline" and "wait 3". Three assertions read `play.Game.uiController.healthSlider.CurrentValue` in full. `WolfInFront` looks up "Wolf 1" and places it two units along the player's forward direction. The restart test makes its own temporary folder with `Path.Combine` and a GUID. `RunHost` builds a `ProcessStartInfo` for "dotnet Host.dll" by hand, sets `GAME_DATA`, and reads all of standard output. The world suites hold near-identical versions of these under other names (`Started`, `StepTo`, `Health`, `Wolf`), so the duplication is across the whole project, not just this file.

Since `Play` is already the object every test holds, it is the natural home for these steps. I'll give it a static way to start a game offline past the intro, a static way to get a fresh data folder, a health property that reads the bar, and a method that finds an enemy by name and stands it a given distance ahead, with a negative distance meaning behind. The offline tests need both directions. `PlaceAt` already exists but takes a `Vector3` and returns nothing. I'll change it to take x and z and return the screen text from the following wait, so it can replace `StepTo`. Its wait text must be formatted with the invariant culture, as `StepTo` did it. I'll also drop the unused seed parameter from the constructor and keep seeding at 1.

I could instead keep small local helpers in each class and only rename them to match. But that still leaves three copies that can drift again, so moving them onto `Play` is better.

In this file, `WolfInFront` goes away in favour of the shared method, and the health reads use the property. I'll also fold the separate boss-bar test into the end of the attack test. It starts the same way, and reusing one started game saves a full boot without changing what is checked. The bar still has to turn red after taking all but a tenth of `maxHealth`, and the boss must not be dead. The offline suite can merge its ambush-stats check into the ambush walk test the same way.

For `RunHost`, I'd rather reuse the process runner the online tests already rely on, `Online.Run`, which probably collects output lines into a list from another thread. That means the list has to be read under `lock`, and only after `WaitForExit`. With redirected asynchronous reading, the no-timeout `WaitForExit` should wait until output is drained, but I should confirm that `Online.Run` uses asynchronous reads. The lines come back joined with "\n" rather than as the raw stream. The callers only use `Contains` on phrases like "Build your Magic", so this should not matter. The temporary folder prefix changes from "game-test-restart-" to the shared one, which nothing depends on. Once nothing here uses `Path`, `System.IO` is no longer needed, while `System.Collections.Generic` is needed for the list and the dictionary.

No behaviour of the game changes here, so the existing assertions are what I need to keep passing. The health numbers and the wolf health values after attacks stay the same. The restart test must still see saved volume across two runs of the program. I also want to check that the merged tests still hold when they run in sequence within one game: the boss check runs after the wolf is killed, and it only finds the boss by name, so the earlier steps should not disturb it.